Add Files in the schedule window misbehaves in two cases. If I browse to a folder that holds no roads, the "No files found in this folder." message appears, but the window stays disabled with the progress label showing and the road list hidden, so I can't carry on. If I add the same folder a second time, roads that are already listed don't come through cleanly. I want the window usable again after any Add Files. Re-adding already listed roads should keep one entry per road, with the same text as before.

In frmSchedule's Add Files handling, the step that makes the window usable again sits in the Else branch of the `listSched.Nodes.Count = 0` check. That step sets `Me.Enabled`, hides `lblProgress`, refreshes `listSched` and makes it visible. When nothing is found, only the MsgBox runs and the form stays disabled with the progress label up. The loop over files has a related gap. When a road's directory already has a node, it sets `FoundSim` and exits, but `newNode` never points at the existing node. Whatever later fills in the node for that road then probably works on a stale or empty reference.

For the first problem I keep the message for the empty case and move the re-enable step after the If, so it runs either way. I won't duplicate it in both branches, because it must happen every time. For the second, I set `newNode` to the matched node inside the search loop, so a road already listed has its node reloaded rather than getting a second node. That keeps "each road folder is listed once", and I'll update the comment to say so. I still need to check how `newNode` is used after the loop, to confirm that reloading the existing node is harmless.

The test goes through `butBrowse` with `lastDir` set first to an empty library and then to one holding two roads. It checks the message text, that `listSched` is visible and the form is enabled, and that `lblProgress` is hidden. It then browses the two-road folder twice and expects the same two titled entries both times. It restores `lastDir` afterwards.